Arithmetic and cloning on `Force` give wrong magnitudes when units differ. Adding or subtracting a metric force and an imperial one mixes the two raw numbers, so the result is wrong. Cloning a non-metric force also seems to come out with a different magnitude than the original. The sum, the difference and a copy should all describe the correct physical force, expressed in the first operand's (or the source's) unit system.

The copy constructor passes `force.newtonValue` into the main constructor together with `force.isMetric`. That constructor probably reads its value argument in the unit that `isMetric` names. If so, a non-metric force is cloned with its newton figure read as psi, and the copy's magnitude is wrong. I still need to confirm how that constructor reads its first argument. Passing `force.Value` instead, which probably returns the value in the instance's own unit, keeps the clone consistent with its flag.

The `+` and `-` operators have a related problem. They combine `force1.Value` and `force2.Value`, so when the two operands have different `isMetric` settings they add numbers in different units. I will convert both operands into `force1`'s system: `NewtonValue` when `force1.isMetric` is true, `PsiValue` otherwise. The result is still built with `force1.isMetric`, a null id and enabled set to true, as today. This keeps the current rule that the left operand decides the unit and avoids adding a separate normalisation step.

Tests should cover:
- cloning a non-metric force, checking that `NewtonValue` and `PsiValue` match the source;
- adding and subtracting mixed-unit pairs in both orders, checking the result's `NewtonValue` against the expected physical total;
- same-unit operations, which should behave as before.